Across the client UI and session code, numeric literals carry needless casts, such as `(int)1u` in the passenger bus-role check in `FashionComponet`. These make the comparisons harder to read and look suspicious. The literals should be written plainly, and behavior must stay exactly the same.

In `FashionComponet`, the passenger-mounting branch compares `GetI32Value(UNIT_FIELD__LAST_BUS_ROLE_ID)` against `(int)1u`. That is an unsigned literal cast straight back to int, which is just 1. The cast adds nothing. It also makes a reader wonder whether the field is really unsigned or whether some sign trick is going on. The value is read through `GetI32Value`, so a plain int literal `1` is the natural form, and the comparison result does not change. The rest of the branch stays as it is: it reparents the passenger under `m_Root` and zeroes its local position.

The same cleanup fits the other places where this pattern appears. `(uint)0` can become `0`, `(uint)1 << sub` can become `1u << sub`, `(uint)15` can become `15u`, `(byte)10` can become `10`, and `((float)67) / 255` can become `67f / 255`. Each of these keeps the same type after conversion, so the compiled values should not change. The one case to check is that the `SendGangList` parameter still accepts an untyped constant 10 and that no overload is now picked differently. No new test is needed beyond confirming the project still compiles and the bus-role comparison still triggers when the field equals 1.